Two small slips in the client update and preference tools. The file-delete request sends the wrong file name, so the intended file on each unit is probably not the one removed. The "Setting Time on" status shows on the wrong tab's label while preferences are being sent. Both should target the right file and label.

In the update routine, the file-delete request to each unit is built from path, "|" and f1. The file that should be deleted is f2, so the unit is probably asked to remove a file other than the one meant. I only change that argument to use f2. The behaviour when a unit does not answer stays the same: it still shows "Client did not respond to File Delete" and, as the comment says, stops the whole update. I still need to check how f1 and f2 are set earlier to be sure f2 is the client-side name. A test should confirm that the delete request carries path|f2.

In the preference-send loop, the time-set step calls stat(lPSStatus, ...). The rest of that step uses PP controls such as nudPPTimeBias, so the message belongs on lPPStatus. As it stands, the user on the preferences tab sees nothing while the clock is being set. I switch the label and leave the timeset command and the bias calculation as they are.